When a printer is selected for a debit/credit note on the bill search page, the document opens in a preview window and is not sent to the printer. With a printer chosen, the note should print directly to that printer. Previewing is only wanted when no printer is selected.

The page builds a startup script from PrnPrinter. When PrnPrinter is 0, it defines Preview_RTF, which calls objCOUtil.PreviewRTF with the RTF held in HdnStrRTF. Otherwise it defines PrintRTF and passes the printer number as a second argument. The bug is that the PrintRTF branch still calls objCOUtil.PreviewRTF, apparently a copy-paste slip. So the printer argument is probably ignored, and the user sees a preview where a print was expected.

The fix is to have the PrintRTF body call objCOUtil.PrintRTF with the same two arguments, and to keep clearing HdnStrRTF and checking err as now. I'm leaving the PrnPrinter == 0 branch as it is. I still need to confirm that the client utility exposes PrintRTF taking (rtf, printer), and check where the page calls the JS PrintRTF. A manual test should confirm that a nonzero printer prints without a preview and that 0 still previews.